The error and warning dialogs across the forms call the Farsi message box inconsistently. The first argument is filled with unrelated values: WinForms button enums, made-up icon or style names, appearance styles, and a cast mode value. Some of these probably do not even match what the method accepts, which breaks the build or hides what the call means. Every ShowMessage call should pass the same plain value in that first position. The dialogs must keep showing the same text, caption, labels, OK button, exclamation icon and right-aligned layout as they do now.

Every catch block and permission check in this form reports problems through MsgBox.ShowMessage. Each call passes a leading argument, then the message, the caption "خطا" ("!خطا" in the permission check), the three Farsi button captions, and then MessageBoxButtons.OK, MessageBoxIcon.Exclamation, MessageBoxDefaultButton.Button1 and MessageBoxOptions.RightAlign. Here the leading argument is MessageBoxButtons.OK. In the other forms that change alongside it, the same slot holds FarsiMessageBox.MessageBoxIcon.Warning, MessageBoxType.tbIcon, MsgBoxIcon.Critical, MsgBoxButtons.OK, FarsiMessageBox.MsgBoxButtons.Ok, AppearanceStyle.Office2007, MsgBoxStyle.MsgBoxRtlReading, System.Windows.Forms.MessageBoxButtons.OK and (int)FarsiMessageBox.MsgBox.Mode.WaitingForResponse.

That spread is the problem. The real buttons, icon, default button and alignment are already given by the trailing WinForms arguments, so the first argument is not where those are chosen. One caller casts Mode.WaitingForResponse to int, so the parameter is probably an int. If so, the bare enum values would not convert without a cast. Several of the names used, such as tbIcon or the MsgBoxIcon and MsgBoxStyle members, still need a look to confirm they exist at all. Either way, the calls either fail to compile or pass a value whose meaning has nothing to do with its name. A reader thinks "Critical" or "Office2007" changes the dialog when it probably does not.

I will pass the literal 0 in that slot everywhere. In C# the constant 0 converts implicitly to int and to any enum type. So this compiles whatever the parameter's exact type turns out to be, and it does not depend on any of the odd enum names. I could instead pick one named member, such as the Mode value, and cast it everywhere. But that would spread a specific mode whose effect I have not confirmed into dozens of error paths, and it would still need the cast noise. Adding a new overload without the first argument would touch the library, not just the callers, and I want this to stay a call-site cleanup. It is still worth checking inside MsgBox what 0 selects, so that I know it is the ordinary single-OK behaviour these error paths already expect.

Everything around the calls stays as it is. The print handler comments say parse errors, a missing row or an empty print result end in the one message and nothing is marked printed; that stays. The search reset of lblTotal_Search_BForosh and the related labels before the message stays. So do the permission check on itmBargashtAz_Forosh_Khedmat_Edit and the "deleted by another form" check, both of which return after the message. In the other forms, the Cursor reset before the dialog, the show-then-throw on an empty sequence number, and the rollback guarded by objTrans being non-null all keep their order. Only the leading argument differs.

Beyond this form, every ShowMessage call in the project needs the same treatment, including ones in forms I am not editing right now. A search for MsgBox.ShowMessage( should find the call sites whose first argument is not yet 0. Imports that only existed to reach those odd enums may become unused; I will look, but removing them is optional.

A test should pin down that the solution builds and that each converted dialog still appears once. Each should show its current message text and caption ("خطا", or "!خطا" for the permission check), one OK button captioned "تایید", the exclamation icon and right-to-left alignment. The permission-denied and deleted-invoice cases should still return without loading the edit form. A simple source check that no ShowMessage call passes anything but 0 first would keep the mix from coming back.